The test fixtures set an object's position through a separate coordinate-setting call, while every other property goes through "Key=value" field strings. Positions should be set the same way, and spawned objects must keep their exact coordinates under any machine locale.

Today the setup method places the player with `SetCoordinates(0, 0)`, and `Spawn` calls `wo.SetCoordinates(eastWest, northSouth)` before applying the caller's `fields` through `SetValues`. I want position to go through the same `SetValues` path as the other fields, using "EastWest=" and "NorthSouth=" entries. The test `WorldObject` probably stops exposing a separate coordinate setter, but that still needs a look, along with any other callers of `SetCoordinates` in the test project. For the player at the origin the literal strings "EastWest=0" and "NorthSouth=0" are enough.

In `Spawn` the coordinates are doubles that can be fractional or negative, so how they are formatted matters. Plain `ToString()` follows the current culture, which can produce a comma decimal separator that a parser expecting invariant input would misread. I format with "R" and `CultureInfo.InvariantCulture` so the value round-trips exactly. I apply coordinates before `fields`, which probably lets a caller override them. A test should spawn at a fractional, negative position under a comma-decimal culture and check that the object reports the same coordinates.